In the NCD screening dialog, the cholesterol, triglyceride, LDL and HDL labels the CVD risk score reads are not filled from the person's lab results when it opens. The score should use the person's most recent results on file, and show 0 when there are none.

When the dialog loads, it sets the provider combo and clears tmpUPDATE, then calls CheckData and Showdata. Nothing fills lblTC, lblTG, lblLDL or lblHDL first, so the CVD score probably works without the lipid values. The lab results sit in m_labfu, joined to l_lab_report by LAB_CODE. frmService's lab slip reads total cholesterol, triglyceride, LDL and HDL as report rows 10, 9, 12 and 11. I'll use the same ROWIDs so both screens show the same values.

For each of the four labels I take the newest non-deleted row for pPID, meaning STATUS_AF <> '8', ordered by DATE_SERV descending with LIMIT 1. Val turns a blank or non-numeric result into 0, and the label also shows "0" when no row exists. I do this before CheckData and Showdata, since the score probably reads the labels there. A test should seed m_labfu with an older result and a newer one, plus one deleted row, and check that each label shows the newest live value, and "0" when nothing is on file.